The web block instance widget code in ServiceStudio.Model no longer builds against the current model APIs. It still uses the old design mode names for its placeholder toggle. It bumps placeholder preview generations without saying what kind of change happened. It names the block-instance invalidation helper in a way that no longer resolves cleanly, and it relies on a one-shot argument sync helper. I want the widget to compile again and keep its behaviour. The two placeholder modes should keep their tooltips, and input, reference and placeholder arguments should all stay synchronized with the source block.

Right now the widget does four things against the model. When the design mode changes, it calls IncreasePreviewGeneration on every placeholder argument with no argument. IWidgetWithDesignMode.ModesAllowed and TooltipForMode refer to DesignMode.Debug and DesignMode.Preview. When an argument child changes outside an upgrade, it calls WebBlockInstance.InvalidateSelfAndChildWebBlockInstancesDependentOnInputs by its short name. SynchronizeArguments hands the whole instance to ArgumentUtils.SynchronizeArguments. Each of these probably no longer matches the surrounding code, which is why the file fails to build.

For the design mode I am keeping the meaning and renaming the values. Debug becomes ShowAll and Preview becomes ShowTrueOrPreview. The tooltips stay "Show all placeholders" and "Show visible placeholders", a null mode still returns "hide placeholders", and any other value still throws InvalidOperationException. The preview generation call now needs a change type. Switching design mode changes what the placeholder itself renders, not its contents, so ContentObjectChangeType.Self seems the right value. I still need to confirm that the redraw path treats Self as enough to repaint the placeholder. For the invalidation helper, I write the full name ServiceStudio.Model.CrossRuntime.WebBlockInstance rather than adding a using directive. A using could pull in other names and make other types in this partial class ambiguous, while the full name touches only this one call.

For SynchronizeArguments, I could keep a single helper call, but the generic extension appears to work one parameter kind at a time. So I call it three times, once each for IInputParameter, IReferenceParameter and IServerPlaceholderWidget. That covers the same ground as the old helper. I should check that the old helper did nothing beyond these three, and whether the order of the calls matters if a sync step raises change events.

A test should switch DesignMode on an instance that has placeholder arguments and check that every placeholder's preview generation moves. It should check that ModesAllowed yields exactly ShowAll and then ShowTrueOrPreview, with the same tooltips as before. It should also confirm that after SynchronizeArguments, input, reference and placeholder arguments all match the source block's parameters.